The page-up and page-down buttons on this form have no caption, so nothing on screen tells them apart, and tests cannot find them by caption. They should read "Bild ↑" and "Bild ↓", as they do on the other list forms.

Right now the designer code for btnPageUp and btnPageDown sets their name, size, tab index, back colour handling, click handler and Visible = false, but never a Text. Whatever the button shows today, it is not a caption that a person or a test can read. The test helper Klicke finds a button by its caption, so these two have to be reached through Bedienung.Feld by field name. Other forms, and the arrow and Anfang/Ende buttons, are getting visible captions at the same time, so this form would be the odd one out.

I'll set Text in the designer, next to the other properties, rather than in the constructor. That matches how most of the sibling forms do it and keeps the label visible in the designer. "Bild ↑" and "Bild ↓" are short enough that they should fit the 54-pixel width. Someone should still check them on the real screen, since both buttons are only 44 or 47 high. Because both buttons start hidden, a test that clicks "Bild ↓" by caption has to show the list first. The test should pin down that the caption lookup reaches the same click handler the field-name lookup used to reach.